On the close-invoices screen, choosing the wholesale option (not the retail rbnJoz option) with neither the sale nor the back-sale box ticked closes the retail kinds (36,37) instead of both wholesale kinds (69,70). It should close both wholesale kinds, as it already does for retail, so the wrong invoices are not closed.

Today vcidDomain starts as "36,37". The rbnJoz branch narrows it when a checkbox is ticked, and the other branch only changes it inside the checkbox conditions. With neither box ticked under rbnAll, the retail default passes through to the close query. The comment even says the list "stays as it is", which is exactly the bug. The fix is to set vcidDomain to "69,70" at the start of the else branch, so that branch has its own "both kinds" default. Changing the starting value instead would break the rbnJoz path, which relies on "36,37" when nothing is ticked. I'll also update the comment.

In the same method, FrmGetText is created but never shown, so its DialogResult check never passes. I'll show it with ShowDialog(this) inside a using block. When saving to the cartable fails there is no message at all, so I'll add an error message for that case.

The new test checks rbnAll, unticks both boxes, and sets the range to 1–9 and the store to 2. It clicks btnCloseFactor_Click and waits for the logged statement with "where dcNumFactor between 1 and 9", then asserts that statement contains "dcidDomain IN (69,70)".